HostSession, the test harness that starts the game host for a map level, prepares its player in its own way. It starts the host on an empty data folder, types a name at the new-player prompt, and then rewrites fixed character ranges of the player file while the host is running. The other tests use shared setup for a player with the map open to a given level and for continuing a saved game. HostSession should prepare its player and continue a saved game the same way the rest of the suite does, so the tests agree on what a player file holds.

Right now the HostSession constructor calls GameRun.NewDataFolder(), starts the host on that folder, and runs "type Ana" and "key enter" to create a player. Only then does it patch Player1.text. It takes the first 20 characters, inserts the three-digit level - 1, copies 18 characters, inserts level - 1 again, and keeps everything from offset 44. The file is written under a host that has already loaded the player, and the layout is hand-coded in a second place. The public Data property exposes the folder even though callers only need PlayerFile. ContinueFromMap also spells out its own click sequence for Play, map Play and Continue.

My plan is to build the folder before the host starts. MiniGameTests.NewPlayerWithMapOpenTo(level) creates the player with the map open up to the level. Then MiniGameTests.WriteAt(data, 41, …) writes level - 1 as "000"-formatted digits at offset 41, which marks the previous level as the last one played. The host then needs only "frames 30" to reach scene 0, with no typing step and no rewrite under a running process. I'm replacing Data with a private readonly field, and PlayerFile will go through MiniGameTests.PlayerFile(data). ContinueFromMap will call MiniGameTests.ContinueSavedGame so there is one continue sequence.

The edge case I have to check is that the old patch touched offset 20 as well as offset 41. That is fine only if NewPlayerWithMapOpenTo already writes the map-open level at offset 20. The MiniGame03 test expects "006000" at offset 20 after level 6, so that position matters. I also need to confirm that the shared helper makes a player the host accepts straight away at scene 0, since the session no longer creates one. Any callers of the Data property would break, so I'll look for them.

The tests that cover this are the ones built on HostSession. MiniGame03 starts from the map on level 6 and expects "scene 7" and "state 110992". MiniGame04 continues a saved game and expects "state 108010". Both, plus the player-file checks after a round, should keep passing with the new setup.